In the PlayMaker action that reads a stat, the array from splitting the stat enum name at "_" is called `est`, which says nothing about what it holds. Readers have to decode it. The local should say plainly that it holds the two stat keys passed to `GetStatValue`. Behaviour must not change.

At present the action calls `stat.ToString().Split('_')` and keeps the result in `est`. It then passes `est[0]` and `est[1]` to `play.GetStatValue`. The comment above already explains that the enum name splits into two stat keys, such as "power" and "velocity", but the name `est` does not. I am renaming it to `statKeys` so the comment and the code agree. This matches the other cleanups going in alongside it, where `hangle`, `instID`, `toValue`, `gradeCount` and `tempMileage` get names that describe their contents.

The rename is local to one method and touches the declaration and the two index uses only. The split, the indexing and the string written through `JsonPlaymaker.SetStringFromKey` all stay the same. Any enum value without an underscore would still fail on index 1, as it does now, so I am leaving that alone. No new test is needed beyond confirming the action still compiles and returns the same stat value.